When the property appearance of a dynamic-fill reward prop view updates more than once, every refresh instantiates a fresh set of fill prefabs under the fill nodes, and the copies from earlier refreshes stay in place. The old copies pile up and overlap, so the visuals are wrong and objects leak. Each refresh should leave exactly one current set of filled instances.

Today, after the early returns for empty fill lists, `UpdatePropAppr` fetches the source prefab from `_config.GetApprPrefab( fillByAppr )`. For each index present in both `fillNodes` and `fillNodesRenderer`, it calls `sourcePrefab.Instantiate( tsf, false )`, adds 90 degrees of Y rotation, and sizes the copy against the node renderer's bounds. Nothing records those instances, so a later call simply instantiates more on top of them. I will keep a readonly list of the instantiated GameObjects. Before instantiating, I destroy each tracked object that is not null and then clear the list. A destroyed object can compare equal to null under Unity, so the null check also covers objects removed elsewhere.

I do the cleanup after the empty-list returns, not before them, which leaves the early-out behaviour as it is. I could clear every child of each fill node instead, but that might destroy children that belong to the authored prefab. Tracking only what this view creates avoids that. A test should call the update twice and check that each node holds a single instance afterwards.